The two periodic sync workers have a misspelled name: "Aynchronizer" where "Synchronizer" is meant, in both WorkOrderResultAynchronizer and PackageStateAynchronizer. The typo spreads into the job argument class, the module registration, the background job that calls the worker, and the test names. It makes the code harder to search and read. Correct the spelling everywhere it appears, with no change in behaviour.

This is a rename only. CheckWorkOrderDoneBackgroundJob takes WorkOrderResultAynchronizer through its constructor, keeps it in a field, and calls SyncWorkOrdersAsync on it inside CurrentTenant.Change(args.TenantId). The module's OnPostApplicationInitialization registers both misspelled workers with AddBackgroundWorkerAsync. Tests resolve them from the host by type, and one test class is named after the worker. I'll rename the types to WorkOrderResultSynchronizer and PackageStateSynchronizer, and rename the args class to WorkOrderResultSynchronizerArgs. In the job, the field and constructor parameter move to the new spelling so the name stays consistent. I won't add an alias or keep the old name around: the job and the tests resolve these classes from the container by concrete type, and a leftover name would only keep the typo alive.

The tenant switch and the SyncWorkOrdersAsync call stay as they are. Other misspellings, such as DeviceMainteabce, are not touched. I still need a project-wide search for "Aynchronizer" to catch any remaining references, such as string keys or other spots that use the type names. The existing tests are enough to check the result: the periodic sync across tenants and the package-state trigger should behave exactly as before once they point at the renamed types.